When a database error during the import cannot be handled by the retry path, the code reports the error and rolls back in place, then keeps going as if nothing happened. The failure should reach the caller, so that it is not silently absorbed and the import does not continue on a closed connection.

In both catch blocks, one branch handles a recognised case by running lik.Cmd.ExecuteNonQuery() again. The other branch calls ClassErreur.Erreur with lmk and ex.ToString(), rolls back lik.Trans, and closes lik.Cmd.Connection. Then execution falls out of the catch. The calling code probably does not know the transaction is gone and carries on using a rolled-back transaction and a closed connection. It also reports the same failure again, or leaves the user with a half-finished state that looks like success.

I'm replacing that branch with a bare `throw;` in both places. A bare rethrow keeps the original stack trace, which `throw ex;` would lose. Reporting, rollback and closing then happen once, wherever the exception is caught further up. That outer handler still needs a look: it has to roll back lik.Trans and close the connection, or those now leak. A test should force a non-retryable database error and check two things: the exception reaches the caller, and no later command runs on the connection.